The end-of-game compliment image in the fart Simon game gets the wrong width. A compliment texture that is taller than it is wide collapses to nothing. Also, after quitting, the game does not reliably hide once its fade-out finishes. Compliments should keep their true aspect ratio, and the game should disappear after the fade unless a new round has begun.

The compliment's width comes from heightRatio, which is the texture's width divided by its height. Both values are integers, so the division truncates before the result becomes a float. A 3:2 texture gives 1, and any texture narrower than it is tall gives 0, which sets the x scale to zero. Casting one operand to float fixes this without touching the scaling or the maxSide logic after it. I should still check textures of several shapes.

In the fade coroutine, the code hides the game only if currentState is no longer FARTING_SIMON. The comment there admits that QuitGame leaves the state unchanged. So after a normal quit nothing changes the state during the fade, the check fails, and the game stays at full scale. HOME is set only after this check.

The real question is whether a new game started during the fade, and playingGame answers that directly. I probably need to confirm that QuitGame clears playingGame and that starting a round sets it. A test should cover quitting and waiting out the fade, which should zero the scale. It should also cover restarting mid-fade, which should leave the game visible.